SoundVariantGroup's members have unreadable names made of odd glyph characters. That makes the freestyle drum audio code in GameAudioManager hard to follow and hard to maintain. Give the property and methods clear, descriptive names and update every caller, with no change in behaviour.

SoundVariantGroup wraps a private list of SoundEffect and exposes three members. A property returns the list as an array. One method appends an effect. Another returns a random entry using UnityEngine.Random.Range over the count. All three names are strings of unusual glyphs that say nothing about their purpose, so anyone reading GameAudioManager's freestyle selector or its cleanup loop has to open this class to see what is happening. I'll rename them to Variants, AddVariant and GetRandomVariant. The bodies stay exactly as they are.

I could add descriptive wrappers and keep the old names, but that would leave the unreadable names in place. A straight rename is cleaner. The callers have to change in step: the velocity-based selector lambda, LoadFreestyleGroup, and the loop that frees sample handles. Nearby code gets the same treatment, with CHUtility.GetSoundsFolder and SoundEffect's sampleHandle used directly. A build with no leftover references, plus freestyle drums still loading, playing and freeing as before, is the check to rely on.